When this print page runs under Mono, only the first few lines of the printout appear and everything below them is cut off. The kitchen ticket (frmSales.31) had the same fault and was fixed. This page, and the other ticket pages that share the problem, should print every line in full, as they do on Windows.

The page handler builds three StringFormat objects, strFormatC, strFormatL and strFormatR, with the default constructor. It sets only their Alignment to Center, Near and Far, then draws each line inside a layout rectangle. Under Mono a print page clips each layout rectangle short of where the text actually lands. The text itself stays put, so lines near the top survive and the lower ones vanish. The kitchen ticket already hit this, and constructing its formats with StringFormatFlags.NoClip fixed it there.

I will take the same route. I could instead enlarge the rectangles or change the page units, but that would change the layout on Windows too, and it would drift from the kitchen ticket's fix. NoClip only stops the clipping, so alignment, positions and wrapping are unaffected. Text that truly overflows its rectangle will now spill past it rather than be cut, which should be harmless on a ticket. The other print pages build their formats the same way and need the same flag, each with a comment that points back to frmSales.31. A test should print a long ticket under Mono and check that the last line appears.